Calling DeepSave on the data provider for WM_DZ_CKZNXZM returns true but writes nothing to the database. The shared service tests only call DeepSave through the service, so they never catch this. Provider-level DeepSave should really persist the entity, and the tests should check that it does.

For WM_DZ_CKZNXZM, the provider base's DeepSave returns false for a null entity. For any other entity it returns true without doing any database work, and its comment says so openly. The fix there is to call Save with the transaction manager and the entity before returning true. That keeps the null check and the return values as they are. The generic test in CalvaNix.Tests.Services sets the changed property to "deep" and calls only service.DeepSave. It then reads the record back through service.Get and expects "deep". So the provider path is never tested.

I don't want to move every call to the provider, because that would drop coverage of the service's DeepSave. Instead, when entity is the same object as saved, the test keeps calling service.DeepSave. For the other record it calls DeepSave on the provider, which it gets by reflection from the static DataRepository property named typeof(E).Name plus "Provider". It uses dynamic dispatch to reach that provider. The existing read-back check, which expects "deep", then pins that the provider really persisted the change. Two things still need a look. First, every entity type needs a matching static provider property, or the reflection call fails with a null dereference. Second, each provider probably needs a single-argument DeepSave overload that the dynamic call can bind to.